In the schedule form, booking a session for a teacher who has several subjects records the plan detail of the teacher's first subject, whatever subject is selected in the tree. Double-clicking the header row of the availability grid can start a booking. The tooltip of a new booking often shows no topic or classroom name, even when both are chosen. Clicking the agenda grid with no current cell can throw. Each subject node should carry its own plan detail, and a booking should need a real cell. Booking tooltips should show the selected topic and classroom, and agenda clicks should not crash.

When the teacher tree is built, each teacher gets one child node per distinct MateriaID, sorted by subject name. Every child's Tag is set to mentpe, which the existing comment calls the teacher's first plan detail. mPrCapturarDatos reads PlanEstudiosDetalleID from that Tag, so every subject under a teacher gives the same PlanEstudiosDetalleID. The loop already holds the right object: itemMateria is the first plan detail in the group for that subject and teacher. The fix is to tag each node with itemMateria and to reword the comment. I keep mentpe for finding the parent node by DocenteID, because that lookup is correct.

In dgvDisponibilidad_CellDoubleClick the guard checks only e.ColumnIndex >= 4, which skips the fixed session and hour columns. A double-click on the column header raises the event with a negative row index, and the handler then goes on to validate txtAulaID and build a booking with no real row. I add e.RowIndex >= 0 to the same condition. The handler already does nothing for columns below 4, so doing nothing for the header row fits.

The tooltip data for a new booking takes TemaNombre, the topic type and AulaNombre from the current rows of dgvTemasxMateria and dgvAulas. It reads their cells by column names from StringResources. The topic and classroom picks in this form probably happen in the gvTemas and gvAulas grid views now, so those older grids often have no current row and the names stay null. I read from the focused rows of gvTemas and gvAulas instead, cast to ENTMateriaTema and ENTGetAula_Result. I take NombreTema and NombreAula straight from the objects and no longer look up cells by name. A cast with "as" and a null check keep the old rule that a missing selection leaves the name null. For the topic type I read gcolTipoTema from the focused row and compare it with the same StringResources value as before, so the TipoTemaNombre mapping does not change. I still need to check that both views are bound to lists of those exact types. If they are not, the cast gives null and the names vanish without any error.

dgvAgenda_CellClick reads dgvAgenda.CurrentRow.Index and CurrentCell.ColumnIndex with no check. A click that lands while the grid has no current cell, such as on a header or an empty grid, throws a NullReferenceException. An early return when either is null is enough, since without a cell there is no AgendaInformacion Tag to show.

I could have reused mentpe's subject fields or looked up the plan detail again at capture time. Tagging the grouped element is simpler, and it keeps mPrCapturarDatos as it is. For the tooltip I could have kept the DataGridView lookups and kept those grids in sync with the views. That would leave two sources of truth for the selection, so I read the views directly.

Tests should check that for a teacher with two subjects, the two child nodes carry different PlanEstudiosDetalleID values that match their subjects. Double-clicking a dgvDisponibilidad header cell must create no booking. A booking made with a focused topic and classroom must store their names, and the type name must match gcolTipoTema. With nothing focused, both names must stay null. Clicking dgvAgenda with no current cell must not throw.